The diagnosis report's wording is inconsistent. The user-facing summary speaks of "indications" (for example "1 indication found, 1 of them during your markers."), but the severity in the code is still called "Indicator". The two should share one name, so the report and the rules read consistently and future changes don't trip over two terms for one thing.

The HTML report builder walks each finding in r.Findings and formats its spans as clock ranges with an optional near-marker note. It then uses the severity for one thing only: picking the card's CSS class. A finding whose Severity equals Severity.Indicator gets "ind", which is amber, and everything else gets "info". The severity enum member is being renamed to Indication, to match the conclusion text and the tests that now assert Severity.Indication. So this comparison and the comment above it have to follow, or the file stops compiling.

I keep the CSS class "ind" as it is. It still fits the new name, and the stylesheet rule for .ind stays untouched. Other references to the old enum member, such as in RuleEngine or the localization texts, probably need the same rename, and I'll grep for them. A test should check that an Indication finding renders with the "ind" class and an Info finding with "info".